Once a chase (PersuitMission) has ended, it keeps listening to the player. If the chase fails while Zed sits in the mission car, the mission object is destroyed, but the hero leaving the car still pulls Zed out. The hero dying then reports the mission as failed a second time. After a completed chase, a later hero death should also leave the mission alone. An ended chase, won or lost, should stop reacting to the player's car exits and deaths.

In the end handler, the success branch sets IsMissionEnd, detaches OnPlayerExitVehicle from PlayerController.I.VehicleControl.OutVeh, completes mission 4 and takes Zed away. It never detaches OnCharacterDeath from the player's Healther.OnDeath. The else branch, which I read as the failure path, sets IsMissionEnd, calls ResetLocalWaypoint and destroys the game object without detaching either handler. The player controller outlives the mission, so both delegates stay on its events. Once the hero exits the car, OnPlayerExitVehicle runs and takes Zed out. Once the hero dies, OnCharacterDeath runs and raises a failure again on an object that should already be gone.

The fix is to detach both handlers in each branch, in the same place the success branch already detaches OutVeh. I could instead guard each handler with IsMissionEnd. That would still leave delegates pointing at a destroyed component, and the callbacks would still fire on it. Unsubscribing is cleaner, and it matches the pattern already there. The two branches then do the same cleanup.

I'll extend the existing chase test rather than add a new one. After the successful run, I build a second PersuitMission with Zed, the same car and the same cops. I call FirstSeatInVehAXAXAXAX, whose name is unclear but which probably puts Zed in the car and subscribes the handlers. Then I count OnMissionFailed calls, fire one failure and check the object is destroyed. Exiting the vehicle must leave Zed seated. Killing the hero must keep the first mission alive and leave the failure count at 1, with no engine exceptions.